The local variable holding the trimmed field value is named `normalized`, but the code only trims whitespace. A reader could assume case or Unicode folding happens before the exact title match. The name should say only what the code does, with no change in behaviour.

Right now the code trims `fieldValue` and stores the result in `normalized`. It checks that value against `candidateTitles`, and it uses it as the key in `matches`, creating the list when the key is missing. The comment above this already says the values are only trimmed and that the trimmed value becomes the map key. The name `normalized` promises more than that, such as case folding, and that is misleading right next to an exact-match check. Renaming it to `trimmed` makes the name agree with the comment and with what the code does. It fits the wider cleanup, where other misleading local names are being renamed to describe their contents.

I am deliberately not adding real normalization. That would change which rows match, so it is a separate decision. Every use of the variable is inside this block and it is local, so nothing else needs to change. Existing tests should pass unchanged. It would still help to have one that pins the behaviour: a stored value with surrounding whitespace matches and is keyed by its trimmed form, while a value that differs only in case does not match.